CSV data files saved the way most editors save them, with a newline at the end, currently fail to load, so the database cannot be generated from them. A field holding only an empty quoted value is also misread. Both cases should load cleanly: a trailing newline should add no row, and an empty quoted field should read as empty text. Android file reads should also release their request.

GetCSVFileLines splits the whole file content on CSV_LINE_DELIMITER. A file ending in a newline therefore yields an empty last element, which probably fails to parse as a row and aborts generation. Trimming trailing whitespace before splitting is the simplest fix. Skipping empty lines inside the loop would hide real mistakes in the middle of a file, which is worse. TrimEnd also strips a trailing carriage return or spaces at the very end, which is harmless. In the value loop, a raw value that is exactly two VALUE_GROUPING_CHARs currently collapses to one, then passes the StartsWith check and is probably taken as an opening group. I will map that exact value to an empty string and keep the usual doubled-quote unescaping for everything else. On Android, the WWW request is never disposed, so I will wrap it in a using block and keep the same error handling and return values.

The database test should append a newline to every table file and still expect the generated row counts to match, counting rows with the same trim. The test that needs a CSV file that does not parse can no longer rely on a lone newline, because that now parses. It should append a real malformed row such as "first,,,," instead.